The UI test for tasks added from the tree (Uchwały / Słowniki) only checks that the investment expense task can be picked in the task column of its resolution attachment. Income tasks and income/outflow source tasks saved the same way are never checked there, so a regression in how those attachments fill their task drop-down would go unnoticed. The test should confirm that each saved task shows up in the task column of its own attachment (investment expenses, income, outflows), and only there.

Right now the test saves dictionary entries of several kinds and checks that each is rejected without a name or with a symbol already used in its type. It then checks that named ones come back from the database, sit on their list and open from it. At the end it opens a single resolution built with Uchwala("WydatkiInwestycyjne"). It finds uiPozycjeGrid and asserts that the drop-down data source of the uch_Pozycja.tyt_ID column lists exactly "Remont szkoły" by uch_Zadanie.Nazwa. The income task and the source task are saved but never looked for in an attachment.

I want one resolution carrying three attachments: WydatkiInwestycyjne, Dochody and Rozchody. I'll loop over pairs of attachment name and expected task name, open each attachment with Otworz, and assert the drop-down holds exactly that one name. The pairs are "Remont szkoły", "Sprzedaż działek" and "Kredyt długoterminowy". Building the resolution once, not once per attachment, keeps the setup cheap and matches how a user sees a single resolution with several attachments. I'm assuming the Uchwala helper takes several attachment names; I still need to check that its signature accepts a params list.

The assertion compares a whole sequence to a one-element array. So it pins down both that the right task appears and that tasks of other types don't leak into a foreign attachment's drop-down. That cross-type exclusion is the edge I most care about. The expected names must match what the test saves earlier, which is worth confirming against the slownik data. The doc comment needs updating so it no longer says only the investment task is checked.